The XML loading code for an identity holds the contacts and the authorization requests in short-lived local variables that only pass a parsed item straight into its list. This is clutter, and the loops should read more directly. Loading must behave exactly as it does now.

When an identity is read from XML, two loops walk the sibling elements. One walks "Contact" elements and calls Contact.FromXml. The other walks "AuthorizationRequest" elements and calls AuthorizationRequest.FromXml. Each loop stores the parsed object in a local and then adds it to identity.Contacts or identity.AuthorizationRequests. The local is never used again, so I can pass the FromXml result straight to Add. This is part of a wider tidy-up that drops similar one-use locals and redundant casts elsewhere.

What matters is that behaviour does not change. FromXml still has to move the reader past its element, as the existing comment warns, or the while condition never becomes false. Inlining keeps exactly one FromXml call per iteration, so that still holds. The empty-list handling also stays as it is: the end tag is read only when the count is above zero. A round-trip test should load identities with zero, one and several contacts and requests and check the counts and the order.